The shortcut writer takes an arguments parameter that no caller ever uses. Both launchers pass either an empty string or null in that slot, so every call carries a meaningless value, and one extra string argument is easy to misplace among the other positional strings. I want the .lnk writer to accept only what we actually need: target, working directory, icon and description. The shortcuts it produces should stay otherwise unchanged, and the doc comments should describe the format the writer really emits.

ShellLink.Write currently builds flags from IsUnicode and HasLinkInfo. It then adds HasName, HasWorkingDir, HasArguments and HasIconLocation for each non-empty string. After the LinkInfo block it writes StringData in the fixed order: name, working dir, arguments, icon. The two call sites I know of pass "" and null for arguments. So HasArguments is never set and the arguments string is never written. The parameter is dead weight. Worse, it sits between targetPath and workingDir. With six plain string positions, swapping two of them would compile silently.

I could keep the parameter and just stop passing it. An overload would do that. But nothing needs arguments now, and an unused parameter invites exactly that slot confusion. I'll drop it from the signature, the HasArguments constant and flag bit, and the StringData write. The other strings keep the same order relative to each other: name, working dir, icon. That means the bytes emitted for today's calls stay identical, because arguments was always empty. I'll also update the summary and the Write doc comment so they no longer list arguments.

Both known callers need the argument removed: the one passing "" in Launcher4 and the one passing null in Launcher. Any other callers in the project probably need the same fix, and the compiler will point them out. A test should check two things. First, the resulting header flags never include 0x20. Second, a shortcut written with description, working dir and icon decodes those three strings back in that order. A byte-for-byte comparison against output from the current code for the same inputs would prove nothing changed.